For the nc and klc game types, the bet group grid in the plan settings form can end up with duplicate "正投尾大小" and "反投尾大小" columns when initialization runs more than once. Loading an existing plan config into the form can also partly overwrite the saved config. The form should show each column once and load the saved plan exactly as stored.

During initialization, the form always appends two checkbox columns, "正投尾大小" and "反投尾大小", to dataGridViewX_BetGroupConf when gameType is nc or klc. Nothing checks whether they are already there, so a second pass duplicates them. I'll keep the same condition but also require that no column already has the header "正投尾大小". Both columns are always added together, so checking one header is enough. Checking by header text avoids needing a separate "initialized" flag.

In the else branch, StructToForm(PlanConf_) fills the controls from the stored config. Filling controls probably fires change handlers that read or write PlanConf_, which can rewrite the config midway through a load. I'll copy the string to a local variable, set PlanConf_ to null while StructToForm runs, and restore it in a finally block so an exception cannot leave it null. This relies on those handlers doing nothing when PlanConf_ is null, which I still need to confirm. A test should load a saved config and check that PlanConf_ is unchanged afterward, and that repeated initialization leaves exactly two tail columns.